The settings form for the services and the numbering-series picker form call the shared series and logging services through the bare name `Servizi`. With the shared services now reached through the `Common` namespace, that name no longer binds reliably. Both forms must still build, fill their combos and log errors.

Today `CaricaCombo` calls `Servizi.ServiziSeries.GetSeriesValide`, passing the journal-entry object type as its numeric code in string form, and fills both combos with the result. The catch block around the parameter load calls `Servizi.ServiziLog.LogException` and then shows the message box. The name `Servizi` is overloaded in this code base. The form already reads `p.Servizi` for its parameters, and new classes import `VELLANIA.Common.Servizi` and read `RingParams.Servizi`. A bare `Servizi.` is therefore probably ambiguous, or resolves to the wrong thing, now that the services live under `Common`.

I could add an `Imports` for the services namespace and drop the prefix. I prefer qualifying each call with `Common.Servizi`, because it leaves `p.Servizi` clearly distinct from the service classes. It also matches what I'm doing in `frmSceltaSerieNumerazione` for `ServiziSeries`, `ServiziPeriodIndicator` and `ServiziLog`. Any other bare `Servizi.` calls in the project still need a look.

Tests should confirm that the project builds, that both combos on the settings form still get the same series list, and that an exception during the parameter load is still logged and shown.